The code that reacts to a moved or resized embedded object still compares its column and row shift settings against an old, axis-neutral "insert" value of the model's cell-shift enumeration. The enumeration now names the shift direction for each axis. These comparisons need to match that, so the shifting logic compiles and runs again.

When an embedded object's area changes, this code first handles one shift mode, which unmerges the old outside area, honouring MustUnmergePartialMergesCellByCell. It then checks whether ShiftColumns, and separately ShiftRows, equals ShiftCells.Insert. If so, it acts on a positive deltaX or deltaY. The model's ShiftCells enumeration has been reworked to give the shift direction, and elsewhere Dont becomes NoShift. So the Insert comparisons no longer fit. For columns the insert case is ShiftCells.Right. For rows it is ShiftCells.Down.

I could keep an Insert alias on the enum, but that keeps a misleading axis-neutral name alive. Pointing each axis at its own direction member reads better. The branch bodies stay as they are, since only the condition changes.

The same enum and member renames run through the Excel, web and view-model projects, so every reference there has to be updated as well. A test should move an object that shifts cells to the right and one that shifts cells down, each with a positive delta, and check that the cells are inserted as before.